The level timer test drives the game by a fixed number of Host.Run calls and only assumes these land on clock seconds 10, 20 and the wrap at 40. If the start offset or the per-run time step changes, the steps drift away from the seconds that trigger the spawner switches. The test then fails, or passes while checking the wrong moment. The test should move the game forward until the timer itself reaches each switch point, so the checks stay tied to the clock and not to a count of runs.

Right now the test calls Host.Run(7), then Host.Run(11), then Host.Run(20). The comments say these land on clock second 10, then 20, then the wrap from 40 to 0. Whether that holds depends on where the timer starts and on how much time each run moves it, and nothing in the test checks either. So the asserts that the matcher spawner takes over, that the second platform spawner continues from the laid transform, and that the first one comes back after the wrap are tied to run counts, not to the timer.

I'll add a small static helper, Until, that takes the TimerControl and a second and calls Host.Frame() while timer.time_ is below that second. Each step then waits for the clock to get there. For the second step I wait until 21 rather than 20. That gives one full second past the switch, so the platform spawner swap, including turning off Spawning on the first one, has finished by the time the asserts run. I probably need to check how the switch is applied within a frame. For the wrap I wait until 40, on the assumption that time_ counts up to at least 40 before the spawners read it as 0. If time_ itself resets before reaching 40, the loop would never end, so this assumption needs a look.

The waits stack up, so they have to stay in rising order. Only the test file changes. The asserts stay the same and now run at the moments the comments describe.